Opening the start menu before the logo sequence sets the intro flag leaves the menu without its backdrop sprite, so anything that reads IntroBG, such as its Alpha, finds nothing. The menu should open cleanly at any point, with the backdrop present but invisible.

Right now the start menu setup creates IntroBG, pushes it into the SpriteCollection layer and sets its white-space texture only when UseIntroBG is true. Opened any other way, IntroBG stays null. Any later code that touches it, and probably the menu's own update or transition logic, then fails. A caller checking IntroBG.Alpha would also fail. Guarding every use with a null check is the other option, but it scatters the special case everywhere. It is simpler to always build the sprite and let the flag decide only whether it shows. The existing if(UseIntroBG) block that follows already handles the intro-specific setup.

I still need to check that the sprite ends up at zero alpha when the flag is unset. That may come from the sprite's default or may need setting explicitly. The test should start the engine and step once, then display "StartMenu" before the logos run and assert that IntroBG.Alpha is 0. The normal ToStartMenu path should keep working afterward.